The designer code for the form containing label_Product, label_Version and button_OK, and for the main form with its many buttons and labels, builds every Font with a redundant (byte)0 cast on the gdiCharSet argument. That clutter makes the initialization code noisier than it needs to be and inconsistent with a tidier style. The wanted outcome is clean Font constructions that behave exactly as before.

Right now each control's Font is set with new Font("Microsoft Sans Serif", size, style, GraphicsUnit.Point, (byte)0). The last parameter of that constructor overload is the byte gdiCharSet. A constant integer literal 0 converts implicitly to byte in C#, because it fits in range. So the explicit cast adds nothing: the same overload is picked and the same charset value of 0 is passed. Removing the cast changes how the code reads, but the fonts, sizes and styles stay the same. That covers label_Product at 11.25F bold, label_Version and button_OK at 9F regular, and in the main form label_MsgCount at 9.75F bold.

I'm dropping the cast everywhere instead of rewriting these calls to a shorter overload. Leaving out the charset argument would fall back to the default charset, which is probably also 1 (DEFAULT_CHARSET) rather than 0. That would be a real behavioral change, so keeping the literal 0 is the conservative choice. The main form's designer file has the same pattern, so I apply it there too to keep things consistent. There's nothing meaningful to unit test. The check is that the project compiles and that each form looks the same when opened.